Some local variable names in the sync plugin's code don't say what the variable holds. For example, a decoded object is called a payload, and an outgoing audio frame is called a request even though the comment around it calls it a reply. The names should match their roles so the code reads clearly. Behaviour must not change.

In the decoder that reads an object, the local holding the freshly built ObjectData is named `payload`. It is returned only when the geometry parsed. The method's other helpers, such as ApplyAttributes, call the same type `data`, and "payload" is already the codec's name for the whole wire message, so the local reads ambiguously. Renaming it to `data` matches its neighbours. The null-on-failed-geometry return stays exactly as it is, and so does the comment explaining that the placeholder point never leaves the method.

This is part of a wider naming pass in other files. The voice loop's buffer becomes `reply`, since the helper paces one reply per microphone frame. The call-member counter becomes `membersSeen`, and `host_doc`/`doc_` get descriptive names. In the presence conduit, `_Sync` and `Eye` become `_Session` and `Camera`. These are pure renames, so no new test is needed. I only need the build to pass and the existing codec round-trip tests to stay green. I'll check that no remaining reference uses an old name.